In the main form, the local variables created when loading and saving the joystick settings file share the exact name of their class, `InifileUtils`. This makes the code confusing to read and easy to misread as static calls. The locals should follow normal camelCase naming so that instances are clearly distinct from the type.

In both RebuildListJoystick and btnSave_Click, a local named InifileUtils is declared with type InifileUtils and then used for readFile or writeFile. C# allows a local to shadow its type name. Because of that, a call like InifileUtils.readFile() reads as a static call on the class even though it goes through an instance built from tbFilePath.Text. Nothing is functionally wrong. The code is just ambiguous, and if a static member with the same name is ever added, the meaning of a call could become confusing. I am renaming both locals to inifileUtils, which matches the lowerCamel convention for locals and removes the clash.

The rename is limited to these two method bodies. The variable never leaves its method, so no other code depends on the name. Behavior stays the same: the same constructor argument and the same readFile and writeFile calls on ListJoystick. The only check needed is that the project still compiles and that loading and saving still round-trip, both of which a build and a manual load and save cover.